The sensor configuration form has three small defects. First, the bidirectional checkbox and the terminal selector appear for terminals that do not support them; they should stay hidden when the terminal number is 2 or greater than 3. Second, cancelling or leaving empty the "new unit of measure" prompt should do nothing. Third, an image loaded for the sensor should not keep its source file locked afterwards.

In the counter branch of the setup code, chbBidirezionale and cmbMorsetto are always made visible, whatever nMorsetto is. They should be visible only when the terminal supports them. Visibility becomes the negation of (nMorsetto == 2 || nMorsetto > 3), so terminals 0, 1 and 3 keep the controls. The other panels in that branch are left as they are. I should confirm that nMorsetto is already set at this point, and check whether other branches need the same rule.

The InputBox returns an empty string on cancel, and today that value goes on into the duplicate check against ListUnitaMisura and beyond. An early return on null or empty stops that. Whitespace-only input still passes, and I leave that alone for now.

Image.FromFile keeps the file locked for as long as the image lives. Copying it into a new Bitmap inside a using block releases the file at once. I also dispose openFileDialog1 afterwards; I need to check that it is not a designer component reused later.

Tests should cover:
- control visibility for terminals 1, 2, 3 and 4;
- that cancelling the prompt adds no unit;
- that the image file can be deleted after loading.